The programming button only pretends to do its job. It "flashes" a hard-coded local firmware.bin, and the flash routine never actually uploads anything. For the selected project, programming should fetch the current firmware named in that project's manifest, really write it to the ESP over the selected port, and then push the project's configuration to the device. A single click should leave a fully programmed board.

Right now the click handler reads the selected port, logs "Flashe ESP..", and calls FlashESP with the literal "firmware.bin". Inside FlashESP I open the communicator, start the bootloader and call CreateUploadFlashTool, but I throw the returned tool away, and the try block only writes "Try" to the console. So nothing reaches the chip. The handler also ignores the selected project. I plan to look up the project in _projectsConfig.Projects by the ProjectComboBox selection, then call DownloadManifest on its ManifestUrl. A null manifest should fail loudly with an InvalidOperationException instead of going on with nothing. Next I call DownloadFirmware with manifest.Firmware_Url and pass the resulting path to FlashESP.

The app probably holds the same serial port open for its own communication, so I close it before flashing. In FlashESP I keep the upload tool, open the firmware file and call UploadAsync, then close the flash tool's serial connection. After that I reopen the app's port and call WriteConfig for the project. Two things still need a look. First, First() throws when no project matches, and the existing catch handles that. Second, the bootloader start still blocks on .Result. A test should confirm that the downloaded path is what reaches UploadAsync and that the steps run in order: close, flash, reopen, write config.